When an optimization header is loaded, the used, reusable and scrap percentages are not carried over from the loaded record. Report screens therefore show wrong or empty material-usage figures. The header should expose these three percentages, as it already does for the waste values.

The loader copies the long-double waste fields of optHdrLd into OptHeader with BitConverter.ToDouble on the field's value bytes at offset 0. That covers EndWaste, PositioningWaste and BladeWaste. The record also carries PercUsed, PercReusable and PercScrap, but they are never copied, so OptHeader keeps whatever defaults it has. I could compute the percentages myself from the bar lengths and wastes. However, the optimizer already wrote them, and recomputing could drift from its rounding or definition. Reading the stored values the same way as the wastes stays consistent and adds no logic.

The new reads go right after BladeWaste and before the database connection is opened. The header is then complete before anything else uses it. I still need to confirm that OptHeader declares these three properties as doubles and that the loaded structure's fields hold their bytes in the same layout as the waste fields. A test should write a header with known nonzero percentages and assert that OptHeader returns those exact values after loading.